The shared geometry and file-type enums now use plain member names such as Polygon, Polyline, Point, Multipoint and Shapefile. The OSM import wizard still refers to the old prefixed names (gt_Polygon, ft_Shape and so on), so it no longer builds alongside the other wizards. It should compile against the current names and keep the same filtering and output-path behaviour for users who pick input layers and an output file.

Today avTypes accepts an input when its GeoType is polygon, polyline, point or multipoint. IsTypeOutputFilter accepts a shapefile or an OSM xml output. cmdResult_Click treats a shapefile specially: it uses FullFeatureName as the target and remembers FullFileName as outputDialogPath, and for anything else it keeps only the directory. All of these refer to enum members that probably no longer exist under those names. The other wizards are being moved to the same plain names, so the cause looks like a rename in the shared enums and not a logic problem here.

I prefer renaming the references in place over adding old-name aliases to the enums. Aliases would keep two spellings alive across every wizard. The bodies keep the non-short-circuit Or, and the cmdResult_Click branch stays the same apart from the member name. The mapping needs care: gt_MultyPoint becomes Multipoint and ft_Shape becomes Shapefile, but ft_OSMxml has no obvious counterpart in the names I'm using. The comment in cmdResult_Click still describes the OSM xml case, so that comparison needs a look before I settle it. A test should check that avTypes accepts each of the four geometry types and rejects another one. It should also check that a shapefile output stores its full file name as outputDialogPath, while any other accepted output stores only its folder.